When stock is received with both a specific SKU id and a shelf, the scalar InStoreAsync overload ignores the given SKU. It looks up by shelf key instead, and if that lookup misses it creates a new SKU. Receipts against a chosen SKU should add to that SKU. The behavior should match the form-item overload.

Right now the scalar overload first loads the entity by skuId when one is supplied. It then runs FindAsync by product, room, production date and shelf whenever shelfId has a value, and that result overwrites the loaded entity. So a key miss, for example an undated receipt against a dated SKU, throws away the SKU the caller named and probably leads to a fresh SKU being created further down. The StoreFormItem overload already guards the shelf lookup with entity == null, and its comment even flags the difference.

The smallest fix is to apply the same guard here: only fall back to the shelf key when nothing was loaded by id. I'll also update both comments so they describe the shared behavior. A test should call InStoreAsync with sku.Id, a shelf and no production date, then assert that it hits the existing SKU and that BeforeNum reflects its current quantity.